On the user rights screen, if I untick a right and then pick another user group before saving, the program asks about the unsaved change. When I back out of that question, the screen should stay on the group I was editing with my unticked box still in place, not quietly move on and drop my edit. Clicking a row header in the rights grid should also do nothing, not raise an error message.

In FrmKullaniciYetkileri, a change of group in cmbKullaniciGrubu while the rights grid holds an unsaved edit brings up a question. What happens when that question is declined still needs a look. Probably the handler goes ahead anyway: the combo keeps the new selection and the grid reloads for that group, so the unticked clmYetkili cell is lost. When the answer is "no", I want the combo put back on the previous group. That reset fires the selection-changed handler again, so it must not ask a second time or reload the grid. A guard flag around the reset is the simplest way to do that. Reloading the old group's rights from the database would be wrong, because it throws away the very edit the user chose to keep.

The second problem is in dgvKullaniciYetkileri_CellClick. A click on a row header arrives with column index -1, and the handler probably indexes the row's cells with it, so the user gets an error. The handler should return early when the column or row index is negative. For the test, I select group 1 and untick the right with clmYetkiTanimID 14. Then I select group 0 and let the question close unanswered, which counts as declined. I check that exactly one message appeared, that the combo is back on 1, and that the cell is still false. Mono's grid never raises a row-header click, so the test calls CellClick by reflection with column -1.